The helper that doubles single quotes for SQL literals is copied into many report files, under several names. Now that MISReports and MainReport are each one class spread across files, the duplicate private members clash. Quote escaping should be defined once, with unchanged behaviour.

In this file, EscapeSqlLiteral returns null for null and otherwise replaces each ' with ''. The list parser below relies on it to rebuild text such as ( 'A1', 'O''B' , C 2 ) as a quoted list. Other files hold the same body as EscapeSqlLiteral, EscapeSqlText or EscapeLiteral. Once MISReports and MainReport become partial, two private static members with the same signature in one class will not compile. Keeping a private copy in each file therefore no longer works, so this copy has to go.

I am dropping the local copy so that calls here bind to a single shared definition in the class. That definition's null pass-through has to match, because string.Format and AppendFormat write null as empty text. Callers that use EscapeSqlText or EscapeLiteral need to move to the shared name. Private list helpers with clashing names, such as ToSqlStringList, need renaming. A test should check that O'Neil still becomes O''Neil and that the example list still comes out as ('A1','O''B','C2').